Degree strings in space-separated form, such as "-12 30", parse wrongly when negative: the minutes and seconds pull the value toward zero instead of adding to its size. "-12 30" should give -12.5. Negative latitudes and longitudes written this way come out wrong.

In the space-separated branch, values[0] is parsed straight into deg with its sign. The minutes and seconds are then parsed as positive numbers and probably added to deg, so "-12 30" becomes -12 + 0.5 = -11.5 rather than -12.5. An earlier branch already strips a leading minus into sign and works on the magnitude. I want the same here: when values[0] starts with "-", set sign to -1 and take Math.Abs of deg. The final combination then applies sign to the whole sum, which I should still confirm in the code that follows.

I test the string rather than checking deg < 0 on purpose. "-0 30" parses to a deg of 0, so a numeric check would lose the sign and give +0.5. A token like "-abc" parses to 0 and becomes a negative zero, which is harmless. Tests should cover "-12 30" → -12.5, "-0 30" → -0.5, "-12 30 36" → -12.51, and unchanged positive results such as "12 30" → 12.5.